Most of the viewer's menu items and toolbar buttons do nothing when clicked. The view modes, zoom, first/prior/next/last page, Select Page, Open, Close, About, Help and Register, the File menu's alternate Save As and the toolbar save button are all dead. Clicking a page in the list or right-clicking a thumbnail does nothing either. Each menu command and its toolbar twin should do the same thing. Save and Print entries should be usable only when a file is open. Select Page should ask for a page number and go to it. Without this, the application can only be driven through a few controls.

Right now Form1 has the routines that do the work: size2actual, size2fit, size2width, zoom, openpage, openfile, savepages, closeapplication and checklicense. Almost none of the controls that should call them are connected. Only the all-pages TIFF menu item calls savepages(0, ListBox1.Items.Count - 1). The alternate Save As item and ToolStripButtonSaveFile are not hooked to anything. The cause is missing wiring, not broken logic. The fix is a set of event handlers.

Menu items and toolbar buttons come in pairs, and some menus have a second copy (PreviousPageToolStripMenuItem, NextPageToolStripMenuItem1, SelectAPageToolStripMenuItem). So I'll write one handler per action and list every control it serves in its Handles clause. Separate handlers per control would only duplicate one-line bodies, and the copies could drift apart. I'll extend the existing SaveAsAllPagesTIFF handler the same way, so that both save buttons write all pages. Zoom in and out pass 1 and 0 to zoom. The view handlers just call the size routines. I'm assuming those routines keep the Checked state and ToolStripStatusLabelSize up to date themselves, which I still need to confirm.

For navigation I rely on openpage. It beeps and keeps the current page when the index is out of range. So Prior on page one, Next on the last page, and a bad number typed into Select Page need no range checks of their own. Select Page needs FormPages to become a real dialog. It gets a label, a text box, OK and Cancel buttons, and it reports the outcome through Tag, with "OK" meaning confirmed and an empty string meaning cancelled. Load resets Tag to empty, so closing the window counts as a cancel. I pre-fill the box with currentpage + 1 and show the range in Label1. On OK I call openpage(Val(text) - 1, True). Val gives 0 for junk, and that lands out of range and simply beeps.

The thumbnail right-click works out its page as VScrollBar3.Value + CInt(sender.Tag) - 1. I'm assuming Page1 to Page5 carry Tags 1 to 5, which I need to check. It opens that page and then shows ContextMenuStripThumbnails at the mouse location. ListBox1.Click opens the selected index. A click on PictureBox2 moves focus to Panel1 so the wheel and keys scroll the page.

The File menu, when it opens, enables SaveAs, SaveAsAlt, both Print items and TIFF2PDF only if ListBox1 has items. The Save As parent item only reminds about pending redactions when lastrect2 >= 0. Close calls closeapplication and then closes the form. About shows Me.Text with the product version under appname. Help gives a short text summary. Register takes the entered code, runs the existing check, and stores the code under the user's registry key only when the check leaves demo mode off. It then disables the menu item. An empty entry does nothing.

Tests should drive these through PerformClick and simulated mouse events. For view modes, they should check the status label text, that Fit and Width are mutually exclusive in their Checked state, and the picture sizes that follow. For navigation, they should check the "Page n of 7" text after each control, that nothing changes past the last page, the disabled Prior/Next state at each end, and that a right-click opens the page and shows the context menu. For Select Page, they should answer with a valid number, an out-of-range one, zero, and Cancel, checking the page each time. They should also check the File menu's enabled state with and without a file, and Close and Help. The test helper User needs its All method made public so tests can search controls.